The test fixture always starts the stub booking site on a hard-coded port, while the tests reach it through the configured Host setting. If someone changes the Host port in configuration, the stub and the tests no longer agree. The stub should listen on whatever port the configured Host uses.

Right now the fixture builds a ProcessStartInfo for python3 that runs booking_site.py from the stubs folder with a literal "--port 8307" and the DataPath argument. I think the tests get their base address from the "Host" app setting, though that still needs a look. If so, the port lives in two places and can drift. The fix is to derive the port from configuration: read ConfigurationManager.AppSettings["Host"], parse it with new Uri, and pass its Port. That needs a using for System.Configuration, and probably a project reference to that assembly, which I still have to check.

I'd rather parse the existing Host value than add a separate port setting, so there is one source of truth. There are edge cases. If Host has no explicit port, Uri.Port returns the scheme default, such as 80 for http. If Host is missing, the Uri constructor throws, and fixture setup fails. A test should pin down that the stub answers on the configured Host.